With AD logging enabled, finishing the WMB101 calibration never asks whether the calibration succeeded, so the AD values are not logged. The question should appear as soon as the step that fills the last of the eight result boxes completes. Without it, the AD log for a full calibration is never recorded.

When a WMB101 calibration reply arrives, the comm handler calls `frmWMB101_Calibracao.FunBln_WMB101_Calibrar`. Only if that returns true does it call `SubAtualizaValorCalib` to write this step's value into its result box. The form's AD-log check, `passDataADLogger`, reads all eight result boxes. It probably runs from inside `FunBln_WMB101_Calibrar` whenever `strADLogDBPath` is set. That means it runs before the current step's box is filled, so on the final step it still sees one box empty and never asks.

I want the check to run after the box is filled, without rewriting the calibration function. So in the handler I save `strADLogDBPath`, clear it during the `FunBln_WMB101_Calibrar` call, and restore it afterwards. Then, after `SubAtualizaValorCalib`, I call `passDataADLogger` myself, but only when the step succeeded and the path is non-empty. This needs `passDataADLogger` to change from Private to Friend. The function has its own error label and probably does not throw, so a plain restore is probably enough, but that is worth confirming.

A test should pin this down. With seven boxes prefilled, the AD log on, and Span 5 V as the last step, the exchange should raise exactly one message box, starting with "A calibração foi concluída com sucesso?".